The board-building and block-update code in the GameScript class has picked up a lot of noise that makes it hard to read and review. Instantiated prefabs are cast to the type they already have. Strings are boxed to object and turned back into strings before parsing. A component reference is asked for the same component again. Locals holding a FangKuaiNormalScript are named as if they were GameObjects. I want this tidied so the code says what it does, with no change in gameplay, seat setup, explosion timing or lookup behaviour.

Right now the seat setup loop clones `baseSeat` and `fangKuai` with `Instantiate(...) as GameObject`. It parents each clone under `seat1` or `seat2`, resets its local transform and, for the blocks, registers the `FangKuaiNormalScript` in `fangKuai1ScriptMap` under the seat name. Elsewhere the code gets a block with `getNormalFangKuai` and then calls `normal.GetComponent<FangKuaiNormalScript>()` on it before `setInfo`, `showFangKuai` or `PlayerAttack`. The parsing loop splits each entry on '-' and then does `((object)normalInfoDetail[n]).ToString()` on values that are already strings.

None of this is broken. The problem is that it hides what is going on. The generic `Instantiate` already returns the argument's type, so the `as GameObject` only matters if `baseSeat` or `fangKuai` is declared as something looser. I need to check their field declarations before I drop the casts, because if either is a plain `Object` the assignment will stop compiling. The `GetComponent` call is worse. It suggests `normal` is a GameObject, when it is the script that `getNormalFangKuai` returns. The second lookup probably returns the same instance, because each block prefab seems to carry one `FangKuaiNormalScript`. If a prefab ever had two, `GetComponent` would pick the first one, which is also the one the seat setup registered in the map. Calling the methods on `normal` directly removes that doubt. I'll confirm there is only one such component on the prefab so behaviour really is identical.

The naming follows the same pattern. `fangkuaiGameObject` in the chain coroutine, the bomb loop and `getNormalFangKuai` holds a `FangKuaiNormalScript`, so I'll call it `fangkuaiScript`. The `tsId` alias in `getNormalFangKuai` just copies `fangkuaiIndexStr`, so I'll pass the parameter straight to `TryGetValue`. I'm keeping the method's odd contract as it is. When the matching map is null, the `&&` skips `TryGetValue` and the method returns the initial null. The existing comment says this, and callers already null-check the result, so I'm not touching that logic. The `playIndex == "play1"` test, with everything else going to map 2, also stays.

I considered going further, for example replacing `int.Parse` with `TryParse`, or folding the two near-identical seat blocks into a helper. Both would change behaviour on bad input or change how the loop is shaped. That is a separate decision and goes beyond a readability pass. Malformed entries will still throw from `int.Parse` exactly as they do today, and `productType` is still parsed even though only `fangkuaiIndex`, `objectType` and `colorType` are passed on. The 0.04-second stagger for chains and the same-frame bomb explosions stay as they are, and so do the calls to `showBaoZha(1)` and `showBaoZha(2)`.

No other file should need edits, since public signatures don't change. `getNormalFangKuai` keeps its name, parameters and return type. I should still search for other places in the project that call `GetComponent<FangKuaiNormalScript>()` on its result, since they could get the same simplification. That can happen later, though.

For tests, I want to pin down that building the board still registers one script per seat under the seat name in `fangKuai1ScriptMap`, with clone names like "play1-" plus the seat name. Then `getNormalFangKuai("play1", name)` should return exactly that instance, and any other play index should read map 2. An unknown key should give null, and a null map should also give null. A parse test should feed a "index-product-object-color" string and check that `setPositionIndexForCalculate` gets the right index and integers. An explosion test should check that each block found gets `showBaoZha` with the same argument as before.